A test of how an apply record's state moves through the inspection workflow is fragile. After adding a patient, it currently builds a sheet through the full AddInspectionSheet client call, with many loosely typed parameters such as temperature, atmosphere, predicted values and source. It then reads the stored sheet back through the client's current API model. The test should check only the state changes: 2 once a sheet with basic info and an inspection item exists, then 3 once the sheet status becomes 1. Setup work that has nothing to do with the state logic should not be able to break it.

Right now the test calls Client.AddInspectionSheet with a dictionary of parameters. Among them are a PredictedPfm and a SheetBasicInfoAPIModel built from the apply record. It asserts State is 2 and then fetches the stored sheet using Client.GetInspectionSheetAPIModel().Id. So the test depends on the whole add-sheet path and on client state left behind by that call. Neither is what the test is trying to verify. It only cares how the view record's State reacts to sheet data.

I'll build the data directly through the repositories. First I create a Model.InspectionSheet with the patient's LocalPatientId and an InspectionTime, and save it with IInspectionSheetRepository.AddInspectionSheet. Next I add a SheetBasicInfo that links the sheet to the apply record through NumberType "2", HospitalNumber "HA100" and ApplySheetNumber "A100". Then I add an InspectionItem of type FVC. I'm assuming these values match what the view joins on for the patient added earlier in the test. I still need to check those fields against the patient and apply-record setup, because the state-2 assertion depends on the join succeeding. AddInspectionSheet also has to fill in stored.Id, since the basic info uses it and the item uses stored.Id.Value.

The assertions stay as they are: State is 2 after the sheet, basic info and item are added, and 3 after SheetStatus is set to 1 and the sheet is updated. Because I now keep the stored instance myself, I no longer need to read it back from the repository. Nothing else in the test file changes beyond this setup.